The memory view reads and writes target memory using address-type and access-width codes from a separate definitions set, cast to int. Nearby code, such as the PCI config access and the JTAG device open path, is being moved onto the constants that the JTag library wrapper itself exposes. That leaves the memory view on a different vocabulary for the same native calls. I want every block read, block write and single-byte write in the memory view to use the wrapper's own memory-space and 8-bit width codes. Memory access should then agree with the rest of the tool and not rely on a parallel set of definitions.

Today the memory view talks to the target in three ways, all through JTagLib.Current. It does a plain HDT_ReadBlock when there is no slave. When there is a slave, it does a paired gold and test HDT_ReadBlock, with SetSherlockGold and SetSherlockTest in between and the two buffers compared into m_xorBuffer. On writes it does either a byte-by-byte HDT_Write loop or one HDT_WriteBlock. Every one of these calls passes its address type as (int)JTagDefs.RW_CLIENT.RW_64BIT_LOGICAL_LINEAR_RETRY_PHYS. The byte loop also passes its width as (int)JTagDefs.RW_WIDTH.RW_8BITS.

The problem is consistency. Elsewhere the code is moving onto JTagLibWrapper's constants. The PCI config code already passes the wrapper's memory and IO address types in place of WRITE_TYPE and PCIDeviceConstants.TAP_5. The device open code uses the wrapper's device type and error codes in place of JLDeviceType and JTAGLIB_ERRORS. If the memory view stays on JTagDefs, the same native entry points get address types from two different sources. Nothing guarantees that those sources agree.

I want the wrapper's memory address type on all five calls and the wrapper's 8-bit size on the byte loop, so that this file reads the same way as the PCI code. I could keep the JTagDefs enums and only check the values. That would leave the parallel vocabulary in place, which is what I want gone. Another memory file passes a bare literal 4 as the address type. I don't want to copy that, because a named constant makes intent visible. One thing I still need to check is whether the wrapper's memory type selects the same logical-linear, retry-physical behaviour the old enum described. If it doesn't, memory view addressing changes meaning, and I have to know that rather than assume it.

The gold and test reads in the slave branch must both change together. If only one changed, the xor comparison would be comparing reads from two different address spaces, and every byte would look like a mismatch. In the byte-write loop, the width code has to match what HDT_Write expects for 8 bits. The PCI code passes a plain 32 as its width, so I should confirm whether the wrapper's 8-bit size is a bit count like that or an encoded value. Addresses, lengths and the offset arithmetic stay exactly as they are. Once nothing else references the JTagDefs enums, they can probably be retired, but that needs a search across the project first.

A test should record the address type and width that reach the wrapper on each of the five call sites. It should assert that the no-slave read, both slave reads, the block write and the byte-loop write all use the wrapper's memory type, and that the byte loop sends the 8-bit size once per byte. It should also check that the slave path's xor buffer is all zero when the gold and test reads return identical data.